In the contract print routine, the loop over `headerEntities` uses a loop variable called `item1`. The name says nothing about what it holds. The loop body uses it in many places: the early exit on an "=" contract number, the page-break test, the header line fields, the first-page header write, the filtering of `org` by contract number, and the per-row write. Readers have to trace back to the collection to understand each use. Please give the variable a descriptive name so the loop reads clearly. Printed output and control flow must not change in any way.

Today the loop walks `headerEntities` with a variable named `item1`. On each pass it assigns that item to `scratchEntity` and derives `zoneText` from its `INSTITUTE` flag. If the trimmed `ContractNumber` is "=", it flushes and closes `SW`. It also decides whether a new page is needed, either because `lnPlineno` has reached `linesPerPage` or because the contract differs from a non-blank `TargetContractNumber`. When a page break coincides with a contract change, it writes the previous contract's footer. It then builds the header line from `Exchange`, `BookType`, `SettlementNumber` and `SettleDate`. On the first page at line zero it writes the report header and the matching `org` entities. Every pass that does not exit early on "=" ends with `WriteContractRow`.

The problem is readability, not behaviour. `item1` looks like a throwaway name. The numeric suffix even hints at a sibling `item` or `item2` that a reader has to rule out. The surrounding comments already explain subtle logic, such as the non-short-circuit `|` and `&` and the whole-method exit on "=". A clear variable name would let those comments carry their meaning without extra mental mapping.

I am choosing `headerEntity` because it mirrors the collection name `headerEntities`. It also sits naturally beside `footerEntities`, which is passed into `WriteContractReport`. I could reuse `scratchEntity` directly in the body, since it is assigned from the loop variable at the top. I won't do that. `scratchEntity` is probably read elsewhere with its own meaning, and coupling the loop body to it would blur that. The lambda passed to `org.Where` uses `x` as its parameter, so the new name does not shadow anything there. I still need to confirm that no other local or field in the method is already called `headerEntity`, or the compiler will reject the rename or resolve a name differently.

This is a pure rename inside the loop, so nothing else in the file or project should need to change. No public signature is affected. I will leave the comments and logic untouched on purpose: the `|`/`&` evaluation, the `ToString()` calls on strings, and the early-return path all stay exactly as they are. Any cleanup of those belongs in a separate, behaviour-reviewed change.

For verification, the useful check is that output is byte-for-byte identical. I would run the print routine on a dataset with several contracts, enough rows to force a page break within one contract, and a contract number of "=" partway through. I would compare the written file against the output from before the rename. The first-page header, the footer placement on contract change, and the truncation at "=" are the behaviours most worth pinning down.